The dummy-oneof case enums for this message's optional fields (LicenseChangeDummyOneofCase, OldNameDummyOneofCase and the rest) are probably declared in more than one place. Each should exist once, so the classes build cleanly and callers see one type per field.

The message class declares one small enum per optional field inside its "Nested types" region. Each enum has None = 0 and a single member whose value is that field's number, for example PrivacyChange = 1 and OldName = 8. Most of the other message classes follow the same pattern, though the groups in the class with TimestampDummyCase declare only None = 0. In the partial class with TimestampDummyCase and ClearTimestampDummy, the properties and Clear methods keep using names such as TimestampDummyOneofCase.None after the local enum goes away. That means those names must resolve to a declaration somewhere else. The likely cause is that each enum is already declared in another part of the class, which makes the second copy a clash. I am removing the local copies rather than the other ones, because the remaining code already refers to the types by these names and should not need to change.

This region in this class ends up empty, and I leave it in place. The remaining declarations still need a look. They must keep the same member names and values, including odd ones such as Comment_ = 2 in another class, because case tracking relies on each value equalling its field number. A test should check three things: the project builds; setting each optional field reports the matching case; and calling Clear returns the case to None.